When the cancellable-operation dialog fails to open, for example because ShowDialog throws before the Load handler runs, the method that shows it hangs forever. Instead, the caller should get the failure back as an error and not be left blocked.

Right now the method starts a task that attaches DlgCancOpForm_Load to Load and calls ShowDialog. It then throws the task away and spins with Thread.Sleep(10) until LoadingCompleted becomes true. LoadingCompleted is only set by the Load handler. If ShowDialog throws first, or the dialog closes without Load ever firing, the loop never ends. Any exception is also lost in the discarded task. I keep the task in showTask, and the loop also exits once showTask.IsCompleted. If LoadingCompleted is still false after that, I call GetAwaiter().GetResult(). That rethrows the original exception itself rather than an AggregateException, which a wait with Wait would give.

One edge case is a task that finishes cleanly without Load firing. GetResult then simply returns, so the caller goes on with an unloaded form. That still needs a look. I am not adding a timeout, because a slow but healthy load should still be waited for. A test should make ShowDialog or the Load setup throw, then check that the call returns and rethrows that exception, and also check that the normal path still waits for LoadingCompleted.